The standing machine gunner takes one health point from the player and spawns the blood effect on every shot, even when its ray misses or strikes something else. Damage and blood should only happen when the shot actually hits the player. Today cover and misses mean nothing, and the blood feedback is shown for misses.

In EnemiesBehaviour, once Time.time passes nextFire, the gunner casts a ray from 1.8 units up along its forward direction. It tests whether the hit is tagged Player, but that branch is empty. The blood instantiation and the one-point decrement of FPSInputController.health sit outside the raycast check, so they run on every shot. The fix is to move both into the Player branch. The cooldown update and the debug line stay outside, so the firing rhythm is unchanged. The header comment and the in-method comment currently describe damage on every shot, and both need to say hits only.

The other soldier types follow the same pattern, so they should get the same move. That covers the rifle, climb, walk, stairs, run-and-stop and both parachute variants. With a real hit check the player needs a collider tagged Player, and the scene setup probably needs adjusting for that. A test should put a Player-tagged collider in front of the gunner and check that health drops by one per shot and blood spawns. With the ray blocked or pointed away, health should stay the same and no blood should appear.